On non-Windows systems, the system-wide and per-user data directories ignore the application's subfolder. The system path is bare /usr/, and the user path is a literal "~/" that .NET does not expand. Both should resolve to real, app-specific locations, like they already do on Windows.

Both helpers check a condition first, probably the platform. On that branch they return the special folder path (CommonApplicationData or ApplicationData) with subFolder appended. The fallback branches drop subFolder completely. The system-wide one returns the separator plus "usr" plus a separator, which is a shared top-level directory and not one owned by this app. The user one builds a DirectoryInfo from "~" and a separator. Tilde expansion is a shell feature, so DirectoryInfo treats "~" as a literal folder name relative to the current working directory.

The fix is to append subFolder in the /usr fallback. In UserSpecific, the fallback should ask System.Environment.GetFolderPath for SpecialFolder.Personal, which on Mono/.NET under Unix maps to the home directory, and append subFolder there as well. That matches the Windows branch and needs no manual HOME lookup. Edge case: subFolder is concatenated with no separator, so it probably already starts with one, and that assumption needs a check. A test on Unix should assert that both FullName values end with subFolder and that the user path is not relative to the working directory.